When a scanner holds many scans, retrieval only decodes what the serial port has buffered after the fixed 5 s wait. A long upload reply is cut off, so some scans are lost, or a partial record is silently dropped. Retrieval should read and decode the whole reply, so that every scan is saved, even for a few hundred scans.

Today UploadScans sends the upload command, sleeps 5000 ms, reads exactly BytesToRead bytes once, and hands that buffer to DecipherScans. If the reply is longer than what is buffered at that moment, the tail is never read. DecipherScans then either stops at the end of the buffer or throws in GetString on a record that breaks off. Its catch sets blnRtn to false and appends the exception text to _ErrMsgDtl, while the scans already decoded stay in the list. I plan to keep the 5 s wait and then keep reading chunks into a MemoryStream until BytesToRead stays at zero across a 500 ms sleep. Raising the fixed wait would only move the limit.

A reply that is still truncated should fail loudly rather than partly succeed. So DecipherScans' catch should rethrow, letting UploadScans fail without saving the partial list or clearing the scanner. The summary and inline comments need updating to match. The test I want runs a stub scanner with 400 barcodes and checks that the "400 scans retrieved. " progress message appears. It also checks that 400 lines are written to QUALENIAReordItems.txt and that the stub's barcode file ends up empty.